The tolerance table command has three faults. For a hole/shaft fit such as H7/g6, the shaft class never gets its own row in the table. When the table is placed at a top corner, it sits one cell height lower than the configured distance from the sheet edge. A second header language saved in the settings does not show up after the settings are read back. Each cell's position is set from the sheet, so a misplaced table lands inside the drawing frame or the title area. All three need fixing. The insert, refresh, settings and upgrade paths also need tests against a realistic drawing so these faults cannot come back unnoticed.

In `TolTabelle`, the dimension collection handles a fit in two steps. It adds the first `SEDimTolInfoEx` for the dimension. If that one `HasHoleShaftClass`, it builds a second `SEDimTolInfoEx` in `OnlyHoleShaftClasses` mode and assigns it to `DimInfo`. It never adds that second object to `R_Value`, so it is dropped. The same pattern appears in two filter branches, including `TolerancesAndClasses`. The fix is to add the second object to the list in both branches. A 60 mm H7/g6 dimension should then give both a "60 H7" row and a "60 g6" row.

The top positions have a separate fault. For `TopLeft` and `TopRight`, `StartY` is `SheetHeight - TopL` (or `TopR`) minus `CellHeight`. The comment even works an example with one cell subtracted. The bottom positions, by contrast, use the configured distance as the table's edge. The table is then laid out from `StartY`, and the tests should pin the header's top-left at the configured corner. So the start point at the top must be the top edge: `SheetHeight - TopL`, with no cell height subtracted. The simpler alternative is to keep the subtraction and shift the layout instead. I reject that because it would keep two conventions for what "distance from the edge" means. Measuring to the edge, like the bottom positions do, is the clearer rule.

For the language, `TolTableProperties` sets `TablePreferences.SecondLanguageRow` when it reads the settings, clearing it if no match is found. It apparently never applies that value to the header texts. Calling `UpdateSecondLanguage` right after reading should make the loaded choice effective. I still need to check what that method does with an empty string, because the value is cleared when no language matches.

Most of the work is in the tests, since nothing today exercises these paths against a drawing. I want a shared setup with the following parts:
- a frame on the background sheet
- a small class table file with H7 and g6 for the relevant size ranges, registered through the global parameter
- a mix of dimensions: an H7/g6 fit, a plain H7, an untoleranced one, a "+0.1/-0.05" one, and the H7 again

The insert test should confirm several things. The untoleranced dimension is skipped. The repeated H7 appears only once. The rows come out sorted. The fit produces both an H7 row and a g6 row. The table starts to the right of a note in the frame's upper-left corner. The test should also pin the row height, the rectangular border and the halved text size for two-line deviations.

A refresh test should move the table, change one tolerance and delete a dimension. After running again, the table should be redrawn at the moved position with current values and no stale text boxes. A settings test should save preferences on the background sheet using Limits form and the top-right corner. It should then check that the table's top edge sits exactly at `0.297 - TopR`, which pins the coordinate fix. It should also check that the settings end up stored on the working sheet. Two more tests are needed:
- one for the second-language header row
- one that feeds the old `TolTableProperties` XML with `LineHeight` and confirms it is upgraded to the newer format with `CellHeight`, bottom-left placement included

The tool-info test currently assumes the language is "en-US". Since other tests change languages, it should set "en-US" explicitly first, so the test order cannot break it. Texts read from the table are trimmed before comparison, except in the language test. Coordinates are compared to nine decimal places, to absorb floating-point noise from the metre-based sheet values.